When a statement is turned into a receipt, the new receipt from GetInstance leaves its amounts unset. The receipt should start at zero in both the native and the original currency, so that it holds the amount from the translation scheme's settle line (100 in the reconciliation test).

Right now GetInstance in ArapReceivePaymentService only fills VoucherDate with today, Currency with the native currency from ICurrencyService.GetNative, and Idcurrency with that currency's ID. Amount and OrigAmount stay at whatever default the DTO gives them, possibly null. The reconciliation test is moving to a translation scheme that maps the statement's amount onto ArapMultiSettleDetails.OrigAmount. It then expects the receipt row to show origAmount and amount of 100 and a code from ARAP01. So the header totals have to start from a known value that the settle lines can add onto or be summed into. How they get from the line into the header probably happens elsewhere and still needs a look.

My plan is to set Amount = 0 and OrigAmount = 0 directly in the object initializer. I won't change Create, because a zeroed instance is the honest starting point for a new voucher. I'll also update the class summary to say the new voucher has zero amounts. The test should pin down the stored exchangeRate, origAmount, amount, code, beiVoucherID and maker together.